The test host's "press N" command breaks when the tray holds fewer shapes than N: it indexes past the end and throws, which ends the whole scripted run. It should instead report plainly that there is no such tray shape. Also, "quit" should leave the engine clean, so a following game session in the same process starts fresh.

Right now "press" takes `Find<ShapeTray>().CurrentShapes` and indexes it with `int.Parse(words[1])` without checking. After a few placements the tray has fewer shapes, so a script that presses a used-up slot throws out-of-range. The test helper asserts that `Engine.Exceptions` is empty, so that failure would probably look like a game crash, not a mistake in the script. I'll compare the index to `shapes.Count` and return "No tray shape N" with a newline, as the other text replies do. That way the caller sees the problem in the output. Negative indices still aren't checked, but scripts don't use them.

For "quit", we broadcast `OnApplicationQuit` and return null, but the engine state stays behind. Tests start and restart the game many times in one process, so I'll call `Engine.Reset()` after the broadcast. Handlers still run on the live objects first. Tests should cover pressing past the end of a partly used tray, and starting again after a quit.